Legal entity ids are written as bare numbers, such as 1062 and 6953, in the attachment export helper and in other export and report code. Nobody can tell which company a branch is meant for, and renumbering means hunting down literals. The ids should be readable names, with behaviour unchanged.

In ContractAttachmentExportHelper, the signer logic checks whether attachment.Contract?.SourceLegalEntity?.Id is not 1062 or 6953. For any other id, a non-empty contact person replaces the default signer name. The same two ids are tested in the docs model for ProducerShortName, and 1062 also appears as a stamp case in the report helpers. I want these literals to use the shared named constants in the Common namespace, Constants.LegalZaoAvangardId and Constants.LeagalOooBusinessPartnerId, so every site reads alike. That means adding a using Common directive here. Constants fit better than an enum because the pattern `is not (A or B)` needs compile-time constants, and the switch cases elsewhere need them too.

The LeagalOooBusinessPartnerId spelling is odd, but it has to match the declared name. Behaviour must not change. That holds only if the two constants equal 1062 and 6953 exactly, and that still needs a check against their definitions. A test should pin that entities 1062 and 6953 keep the default signer and that other ids take the contact person.